Test names and class summaries in the StringExtensions tests still carry job numbers (J20 to J23) from an old job list. Someone reading a test run or the test file can't tell what a test covers without that list. The tests should be named and described by what they check, the same as in the other test classes.

Right now StringExtensionsTests has a summary that reads "StringExtensions' jobs (J20 to J23)". Its three facts are named J20_J21_TextHelpersAndPasswordRules, J22_EncryptThenDecryptThroughTheNativeLibrary and J23_RsaWithAKeyContainerAndWithXmlKeyFiles. The J prefixes point to a numbering that the code doesn't explain, and one name even joins two numbers. The AddinTests, DialogTests and ApiCoreTests classes are getting the same clean-up, so doing it here keeps the naming consistent across the suite. I'll drop the prefixes and leave the descriptive part of each name as it is. I'll also rewrite the summary to list what the class covers: the text helpers, the password rules and the encryption helpers.

I'm not adding a mapping table or a trait holding the old numbers. The descriptive names already say enough, and keeping the numbers around would preserve the thing I'm removing. The test bodies stay the same, so the assertions don't change. Since xUnit finds facts by attribute, renaming them can't break discovery. I should still search for the old names in any run filters, scripts or docs that might reference them.